The error-box calls across the PPRNUIQuery widgets pass the severity to errorBox as bare integers, 2 for access failures and 0 for the "no environment/type/condition" prompts. Nobody reading the code can tell what a 2 or a 0 means, and it is easy to pass the wrong level. The calls should state their severity by name while showing the same dialogs as before.

In PPRQueryTabsController, both catch blocks for CATPPRAccessError build a CATPPRWidgetError with "open_query_error", set the portal UID as parameter 1 when it is present, and call CATDocumentManager.getDocumentManager(_frame).errorBox(..., COMPONENT_NAME, 2). The 2 is the error severity, but only by convention. The query definition table model, persistency code and criteria panels repeat the same pattern. Those panels also pass 0 for the validation prompts.

I will swap the literals for the named constants on CATErrorBox: ERROR where 2 is passed and INFO where 0 is passed. I am not adding a wrapper or a helper method, because that would change every call's shape for no gain. This only works if CATErrorBox.ERROR equals 2 and CATErrorBox.INFO equals 0. That still needs a check in CATErrorBox, along with whether the constants fit errorBox's parameter type. Every errorBox call site in the query module should change in the same pass so that no bare literals remain. Behaviour does not change: the same dialog appears at the same level. A test could assert the constant values, or check that an open_query_error still arrives at error severity.